Clicking the rubber (eraser) button on the toolbar does nothing today: erasing never starts, so strokes cannot be rubbed out with the mouse. A click on that button should always enter rubber mode. The test should exercise a real click, not a direct tool switch.

The tool strip's item-clicked handler compares e.ClickedItem.Name against "tbDownRubber_new". The field, and probably the item's Name, is tb_DownRubber_new, with an underscore. So a real click never reaches the rubber branch. The existing test misses this because its Tool helper switches tools without going through ItemClicked. There is a second problem in ToolBarDownRubber. It checks tb_DownRubber_new.ButtonPressed == false to decide between STATE_RUBBER and falling back to tbDownSelect_new with STATE_TRANSSHAPE. During a click that pressed state may already have changed, so the toggle can land in the wrong state. I'll fix the name string and make ToolBarDownRubber set STATE_RUBBER unconditionally. The Checked local then goes away.

For the test, the rubber-erase case should go through the path a user takes. I'll add a Click helper. It looks up the ToolStripItem field by reflection and sends OnMouseMove, OnMouseDown and OnMouseUp to item.Owner at a point inside the item's bounds, which lets the strip raise ItemClicked itself. The test then pins down that dragging after that click erases the crossed stroke.